The controllers in App.Records still expose one-letter alias methods such as a, A, b and B next to their real methods. Callers in App.Classroom use these aliases to save reminders, save and remove user attachments, and look up attachments for pupil and class entries. The letters hide what each call does, and b versus B is easy to mix up even though one finds pupil-entry attachments and the other class-entry attachments. Callers and tests should use descriptive method names, and the cryptic aliases should go away.

In the pupil-entry code, saving goes through ReminderController.a, attachments are loaded with UserAttachmentController.b, and the merge callbacks use a to save and A to remove. Each alias just forwards: a to Save, A to Remove, b to FindByAltEntryId, and B to FindByEntryId. So the names carry no meaning, and the only thing separating the pupil lookup (b, alt entry id) from the class lookup (B, entry id) is letter case. One wrong keystroke would quietly load the other entry kind's attachments, and the compiler would not catch it.

I will point every caller straight at Save, Remove, FindByAltEntryId and FindByEntryId, then delete the one-letter forwarders. I could have added descriptive wrappers instead, but these controllers already have the real methods plus several older descriptive aliases (RecordNewAttachment, GetEntryPlanAttachment, DeleteUserAttachment). Another layer would add noise. I am keeping those descriptive aliases because other callers may still use them. The aliases map one-to-one to their targets, so behavior stays identical. The key thing to keep straight is that the pupil-entry code must call FindByAltEntryId and the class-entry code must call FindByEntryId. The ordering, the filter on StringTable.GetString34() and the merge logic stay as they are.

Removing the aliases breaks every remaining caller. That includes the class-entry editor, which also uses SerialInputController.A, and the tests, which use ReminderController.A, ChecklistController.a and ChecklistPupilController.a. All of them move to the named methods. EntryController's A overload and its a alias go too, but MatchesFilter still forwards to an A method, so I need to check that the right overload remains. The existing round-trip test should keep checking that a saved pupil entry's attachment comes back through FindByAltEntryId and that its reminder is found through FindByClassFiltered.